The detection and opening tests cover only the basics: a whole-model collision run, parallel and cross distance, a rule that matches nothing, and sleeves through walls. Several things the pane relies on have no tests. These are overlapping records of one rule, detection limited to a selection filter or a view, automatic detection as pipes are added, moved and deleted, a record whose filter has been deleted, distance and opening exports, risers through floors, and a linked sleeve when its pipe is deleted. Some existing assertions also no longer match how imported rules are named or how the Word export lays out its table.

The helper `Run` builds a `DetectAgent` with `DetectRange.Document` and the active view, pairs the rule with the result from `ResultManager.ResultsModel`, and detects. That only ever exercises a whole-document run. To test the selection-filter and view ranges without copying the helper into each test, I'll give `Run` an optional `Action<DetectAgent>`. It runs after the defaults are set and before the rule is added, so a test can switch `DetectRange` to `Filter` with a `SelectionFilterName`, or to `View` with a `View`. A separate overload per range would duplicate the setup, and the callback keeps every existing call unchanged.

Automatic detection doesn't fit `Run`. It needs `AutoDetecting = true` and an agent that stays alive across transactions. So that test builds its own agent and `CollisionResult`, runs a full check, then calls `DetectIncrement` after each transaction. Going by how I'll pass them, the three id sets are added, deleted and modified. The returned pair should hold the new records in `First` and the removed ones in `Second`. I'll pin down four stages. Adding pipe c yields the a–c record and a count of 2. Moving b clear of a drops a–b and leaves a–c as the only record. Deleting c removes one record and empties the result.

For overlapping records, a pipes-against-pipes record plus a "管道及管件" filter record against pipes describe the same pair again, once in the other order. The pair must be reported once. The deleted-filter case uses a `FilterKind` naming a filter that doesn't exist, beside a valid record. Run through a `Detector` with `AutoDetecting` on, it should skip the bad record and still find a–b. The pane probably warns about invalid items first, so the test only checks that the others still run.

Two existing assertions need updating. An imported rule is now named after its file, so the name is compared with `Path.GetFileNameWithoutExtension(path)` instead of the old "导出 " prefix plus the name's last segment. The Word collision table is now expected to hold exactly one row per record, with no extra row. Its element cells each end with "ID：" and the id, so I'll check cell endings rather than loose `Contains` on the row text. A new distance-export test checks the same for the parallel result. In Excel that means the header "平行净距(mm)" and "< 500" beside the ids. In Word the row reads "<500mm" in the second cell and ends its element cells with the ids. An opening-export test checks that the sleeve's family and type names appear for the record in both formats.

`LoadFamily` currently writes diameter, width, height and sleeve outer diameter into every type. That would hide a sleeve routine that reads a parameter the real family lacks. I'll make it take one type and a round flag. Round families carry 直径 and 套管外径, rectangular ones 宽度 and 高度, and both keep length, centre line and kind. Every caller passes the flag, with the rectangular duct sleeve as the one non-round family.

The new floor test puts a 60 mm riser through a 150 mm slab at 3000. The lookup should give diameter 65 and a length equal to the floor's depth. The sleeve should sit centred in the slab, at z 2925. Last, the linkage test gains a final step: deleting the pipe must delete its sleeve. I'll rename the test to say the sleeve follows the pipe and goes with it.